The lookup handlers on the Contabilidad forms keep the results of their catalog queries in variables called `x`, `x1` or `ocional`. Examples are the payment-form lookup on `txtFormaPago` and the entry-type lookup on `txtCodSubDiario`. From these names a reader can't tell whether the list holds payment forms, journal entry types, accounts or documents, so the handlers are slower to read and easier to get wrong when editing. Each of these result lists should get a name that says what it holds. Behaviour must not change at all.

In this form, two validation handlers work the same way. The payment-form one pads `txtFormaPago` to three digits, calls `USP_TFORMA_PAGO_CONSULTA` and stores the result in `x`. If `ocapa.SqlError` is set or the list is empty, it restores `j_txtFormaPago`; otherwise it copies `c_forma_pago`, `t_forma_pago` and `id_forma_pago_cadena` from the first element. The sub-diary handler pads `txtCodSubDiario`, calls `USP_TASIENTOS_CONSULTA` and also stores the result in `x`. It checks that `tas_tipo` equals `_TipoAsientoProvisionesDiversas`, then fills the code, description and id fields and calls `u_ExtraInfoAsientoTesoreria()`. The logic is fine. The only problem is that the same meaningless name holds two different entity types, so someone reading `x[0].tas_tipo` has to scroll up to find out what `x` is.

I'll rename the variables in place: `lstFormasPago` for the `Tforma_Pago` list and `lstAsientos` for the `Tasientos` list. The `lst` prefix plus a plural entity noun matches what I'm using in the sibling forms. There `lstAsientos`, `lstCuentas`, `lstDocumentos` and `lstCtaCte` replace `x`, `x1` and `ocional`, so a given entity gets the same name on every form. I could pull the repeated "query, check error, take first row" pattern into a shared helper. I'm not doing that here, because it would change control flow and error handling across many forms, and this task is strictly a readability rename.

Each variable is local to its own `else` block, so the new names can't clash with each other. Still, I need to replace every use inside each block: the `Count` check, every `[0]` access and the `tas_tipo` comparison. The `else` branch that handles a non-matching `tas_tipo` falls outside what I'm looking at in this handler, so I need to check whether it also reads `x` before I call the rename complete. The calls and their arguments stay exactly as they are, and so do the padding, the restore of `j_` values and the `SqlError` checks.

No new test is really needed, since this is a pure rename and the compiler catches any use I miss. A manual check should still confirm the visible behaviour. A valid payment-form code fills the name and id fields. An unknown code goes back to the previous value. An entry-type code of the provisiones-diversas type fills its fields and triggers the extra treasury info, and a code of another type doesn't.